When a sound sink is rebuilt for a different data folder, the new sink makes its own mixer. The audio output, created once at startup, keeps pulling from the old mixer, so sound goes silent after switching games. Rebuilt sinks need to play through the mixer the output already uses.

Today MdrvSoundSink gives its Mixer property an initializer that creates a fresh AudioMixer, one per sink. The program entry point creates one AudioMixer in the launch context, hands it to MonoGameAudioOutput and Th01Game, and probably constructs a sink again through ctx.Sound() whenever the data folder changes. Each new sink then writes into a mixer nobody reads. The fix is to let the caller pass the mixer in. I add an optional AudioMixer parameter at the end of the constructor, defaulting to null, and assign Mixer from it, falling back to a new mixer. A trailing default keeps current callers compiling and keeps their behaviour.

Other code also needs work. The call that builds the sink in ctx.Sound() should pass ctx.mixer, which I still need to check. Because the sink now shares a mixer it does not own, I need to check that Dispose does not tear the mixer down. A test should show that a sink built with a given mixer exposes that same instance, and that a sink built without one still gets its own non-null mixer.